Many shared static fields of the game's main program class have names that say the wrong thing, and this makes the play, the solver and the mouse handling hard to follow. CurrentPlayer is really the player who declared the contract, not the one to move. WestCount only holds West's tricks when South is declarer. ScoreA and ScoreB are the row and column of the chosen table cell, not scores. CardIndex1..3 are counters that reset with the hash table. I want each field to say what it holds, so the code reads truthfully. Behaviour must not change at all.

The shared state sits in public static fields grouped under comments: the deal and contract, the play, the solver, the all-layouts pass. Several names contradict how the fields are used. CurrentPlayer is set to 1, 2 or 3 when the S, W or E contract button is clicked. It is compared with hshigr to decide whether the hash table must be flushed, and Search.Solver saves and restores it as the declarer argument. So it means the declarer. The trick counters are worse. When the trick winner is known, the code switches on CurrentPlayer and then on cheyhod. With South declaring, a trick won by South raises CurrentScore. With West declaring, a trick won by West raises CurrentScore. WestCount and BlackScore are the first and second defenders after the declarer in turn, whatever their seats. The names read as if they were fixed seats or a colour.

Other names are unclear in the same way. MoveX and movy hold the rank index and suit of the yellow-highlighted card in Karta when it is clicked. ScoreA and ScoreB are the row and column of the tablres cell painted pink, and MoveIndex is the column bound of that loop. CardIndex1, CardIndex2 and CardIndex3 are zeroed together every time table is resized to empty. They are probably the node, record and collision counts of the transposition table. For the rest (FlagOne..FlagThree, Choice, OutPlayer, MaxSuit, ShowMoves, Reserve, HashFlags, BackgroundIndex, TrumpPlayedFlag, DeltaTwo, DeltaThree, IsPaused) I still need to read their uses before I settle on names. From first reading these are roughly per-seat pile counts, the card name, the player to move, the suit led, a must-follow flag, a suit order, the hash value, the search start, a try-higher-cards flag, W and E suit counts, and an unseen flag.

I could add comments next to the old names instead, or wrap them in properties. But comments drift, and the misleading name still appears at every use site, such as switch (CurrentPlayer) in the trick counting. A straight rename keeps types, initialisers and grouping as they are. It changes only the identifiers, and I will extend the play comment to explain the declarer/defender ordering.

The fields are public and are used from other files: the MouseDown handler, Search.Solver, and the trick-winner routine. Every reference has to move together. The compiler will catch any reference I miss, but it will not catch a new name that quietly shadows or clashes with a local. In the trick routine the local n_cheyhod now sits beside a field-heavy switch. It holds South's count, so I rename it n_south, keeping it in line with n_west and n_east. I also have to check the files not yet touched for locals or parameters already called Declarer, ColumnCount, NodeCount or similar. Search.Solver has a parameter named declarer. C# names are case-sensitive, so that one is fine, but it is worth a glance.

Since this is meant to be behaviour-neutral, a test should pin outputs, not names. Solver results (sRes) for a few fixed deals, leaders, trumps and miser/non-miser contracts should be identical before and after. Search.Solver must still restore TrumpSuit, Declarer, cheyhod and Miser afterwards. Trick totals for a full played-out deal should also match for each choice of declarer.